The float image type in the SDK is called `fo`. The name says nothing about what it holds, so every test and baker that loads, creates or releases images reads badly. The type should be named `FloatImage`, and all callers should use that name for creating, releasing and declaring pointers. Behaviour must not change.

Right now the tangent-space tests declare `fo*` pointers, build maps with `fo.Create(8, 8)` and free them with `fo.Release`. The same short name shows up in the image round-trip tests, the AO tests, the main-window and detail-map helpers (there it is qualified as `xNormalC_SDK_106.fo`), and the bake code's `HighMesh`, `LowMesh` and `Map` fields. The name is unclear, and a readable one makes the unsafe pixel code easier to follow. I am renaming the type itself rather than adding an alias, because an alias would leave two names in circulation.

This is a mechanical rename. The members `m_pixels`, `m_width` and `m_height`, and the calls `Create`, `Release`, `ImageIO.LoadImage`, `SaveImage` and `Heightmap.ToNormalmap`, keep their shape. Only the type name at each use changes. The fully qualified spots need `xNormalC_SDK_106.FloatImage` so they still resolve. Any files not covered yet that still mention `fo` still need a search, or the build breaks. No new test is needed: the existing round-trip, texel and pixel-sampling assertions already pin down that behaviour is unchanged once everything compiles.